The client's shared definitions for dungeon modes and option-change types are being brought in line with the server's protocol. Modes such as gold, berry, elite tutorial, hell, trial, the glacies trial and promotion need to exist at wire values 12 through 18. Option-change type also needs a "none" value at 0, because the bloodstone craft screen starts with no selection. The hand-written precompiled serializer does not know any of these values, so messages that carry them cannot be written or read. It needs to round-trip every defined value so these modes and the reset state work end to end.

The precompiled serializer maps each enum member to its wire integer by hand through switch statements. The `DungeonMode` write switches map `WORLD_BOSS_MODE` to 11 and then jump to `EVENT_MODE` at 20, `REVENGE_MODE` at 100 and `ADVENTURE_MODE` at 200. The read switches mirror that. Nothing covers 12 through 18. For `OptionChangeType`, both directions start at 1 with `OPTION_RANDOM_ALL_INVEN`, so 0 has no mapping. Any value without a case falls to whatever each switch does by default, which is probably an error rather than a silent write. I still need to check that for each switch.

The enum definitions are getting new members: `GOLD_MODE` = 12 through `PROMOTION_MODE` = 18 on `DungeonMode`, and `OPTION_CHANGE_TYPE_NONE` = 0 on `OptionChangeType`. UI code is moving from the old names to these protocol names. `WindowStageInfo` now switches on `GOLD_MODE`, `BERRY_MODE` and `ELITE_TUTORIAL_MODE`. `OnBloodStoneCraft` assigns `OPTION_CHANGE_TYPE_NONE` when it draws an item. Once those values can occur at runtime, a serializer that lacks them is a real failure point. If one of them lands in a request or a response, serialization breaks.

I could stop enumerating cases and cast the enum to int in the write path, which is shorter and never goes stale. But every existing switch in this file uses explicit per-member cases, and a second serializer file follows the same shape. Changing the pattern in a single hand-maintained file would make it inconsistent with its sibling. It would also change how unknown values behave. The smallest correct fix is to add the missing cases in the same style, with the numbers exactly matching the `ProtoEnum` values. That means 12 through 18 in declaration order and 0 for the none type, with 19 left unused before `EVENT_MODE`.

The cases are duplicated in several places. `OptionChangeType` has a standalone Write/Read pair and two message types with a `change_type` field, each with its own write and read switch. `DungeonMode` appears inline in two message serializers, each assigning `instance.mode` on read. I have to update every one of them, because missing one leaves an asymmetric bug where a value writes but fails to read, or the reverse. The other serializer file needs the same `DungeonMode` additions in its write switch and its return-style read switch. I should also grep for any other switch over these enums that I might be missing.

There is a subtlety with 0 for `OptionChangeType`. In proto2-style handling, the field may be skipped when it equals a default, and a reader may see 0 when the field is absent. Adding a read case for 0 makes that decode to the none value instead of failing, which is what the craft screen wants. The field header is still written unconditionally before the switch, so writing none emits an explicit 0, which the server should accept now that 0 is defined. For `DungeonMode`, the new values sit between existing ones and move no existing numbers, so old payloads decode the same.

A test should round-trip every member of both enums through each message that carries them. For each one, serialize with this model, deserialize, and compare, specifically covering 12–18 and 0. It should also check the wire bytes against the `ProtoEnum` values, so a transposed pair like `TRIAL_MODE` and `TRIAL_GLACIESSS_MODE` gets caught. Ideally it should compare the output of both serializer files for the same inputs.